Printing the salesperson commissions report crashes when the start or end date editor is empty. The report should not be generated in that case. Instead, the user should get a clear warning asking for both dates, so the form stays usable.

Right now the print handler passes `(DateTime)this.cbxFechaInicio.Value` and `(DateTime)this.cbxFechaFinal.Value` straight into the `rptComisionesVendedores` constructor. When either editor is cleared, `Value` is not a `DateTime`, so the cast throws and the user sees an unhandled exception. The existing comment already notes this. I'll reword it to describe the new behaviour and keep its note about the shared `pscConnection`.

I want to check both values with `is DateTime` before constructing the report. If either check fails, I show a Spanish warning with `MessageBox` under the form's title and return. Validating up front is better than wrapping the constructor in a try/catch: it never builds a half-initialised report on the shared connection, and the user gets a specific message instead of a generic error. Start-after-end ordering is a separate concern and I'm leaving it alone. A test should clear each editor in turn and confirm that the warning appears and no report is created. With both dates set, the report should still be built as before.